The rendering-location members of eFaxRendering are being renamed from eClient/eServer to OnClient/OnServer, in line with other fax enums such as eSendTimeOption. The rendering control in the Word fax settings dialog still uses the old names and must follow, keeping its behaviour unchanged.

The rendering control's SetDataToControl checks radioClient only when RenderingLocation equals eFaxRendering.eClient. Every other value checks radioServer. GetDataFromControl writes eClient when radioClient is checked and eServer otherwise. The comments also use the old names. The one on GetDataFromControl notes that the designer checks neither button, so reading before SetDataToControl gives the server value. Once the enum members become OnClient and OnServer, this file no longer compiles against the renamed enum. So the fix is a plain rename of the references and the comments, with no change in logic.

I keep the "anything but client is server" fallback and the unset-read default as they are. Other uses of eFaxRendering across the project probably need the same rename and still need a look, as do any persisted or serialized values that depend on the member names. A test should round-trip OnClient and OnServer through SetDataToControl and GetDataFromControl. It should also check that reading before any set yields OnServer.